In DoFrameInternal, the local that holds iFrames divided by Game.I.CirclePoints is named "num". The name says nothing, so the Line.Max formula and its comment are harder to read than they need to be. I'd like it to say what the value stands for, and behaviour must not change.

Right now DoFrameInternal divides iFrames by Game.I.CirclePoints and stores the result in "num". It then sets Line.Max to num plus Line.LengthAt(Mathf.Min(num, 1f)), scaled by Game.I.MaximumLength. The value is how far iFrames has got through CirclePoints. The comment already treats it that way: half of CirclePoints gives 0.5. It can go past 1, which is why it is clamped before LengthAt. So I'll call it "progress". That is clearer than "ratio" or "t" and fits how the comment reads.

This is a rename only. The arithmetic stays the same: the clamp is still on the LengthAt argument only, and the unclamped value is still added. The comment has to use the new name too. The local is private to the method, so no other code is affected. Nothing new needs testing. A test that checks Line.Max at iFrames equal to half of CirclePoints, and somewhere past it, should give the same values before and after.